The sizing code for the grid and tree view puts a redundant (double) cast in front of ActualWidth and ActualHeight. Those properties are already double, so the cast only adds noise to lines that are already dense with nested casts. Please tidy it up and keep the layout behaviour exactly as it is.

Right now dg1.Width is set to the grandparent ContentControl's ActualWidth minus 266, held at zero or above by Math.Max. treeview.Height is set the same way from ActualHeight minus 40. Both expressions cast the result to double explicitly. ActualWidth and ActualHeight are already double on WPF elements, so the cast is a no-op. It also sits directly beside the two ContentControl casts, which makes it harder to see which cast applies to what. Dropping it leaves the arithmetic, the Math.Max(double, double) overload and the results unchanged. The 1280×800 example in the comment still holds.

I'm deliberately leaving the parent-chain casts alone. The comment already says they throw for any other parent chain, and that's a separate concern. The dg1.Height line depends on treeview.Height and keeps its order after it. Since behaviour doesn't change, there's nothing new for a test to cover. A layout check at 1280×800 should still give 1014 by 705 for the grid and 760 for the tree.